Once the bulbs are all lit and the key appears on the altar, the camera returns control to the player, but the compass stays off. The player has no needle pointing to the altar where the key now waits. The compass should come back on after the key cutscene and lead to the altar.

Today the show_key coroutine sets update.cam_move, waits two seconds on the altar, then clears cam_move and key_activ and ends. The compass under the main camera was turned off by the origin earlier, and nothing here brings it back. So after the cutscene the player has no guide toward the key. The fix belongs at the end of show_key, right after the camera hands the player back. That is the moment the key exists, and the compass's target becomes meaningful.

I find the Compas_Behaviour on "Main Camera/Compas", re-enable the component and call its activate method. I probably need both steps: enabling lets its update run, and activate presumably sets up the target. Find by path assumes the compass object stays active in the hierarchy. If only the component was disabled, that holds. If the GameObject itself was deactivated, Find would return null, so that still needs a look.

A test should play a bulb level and wait for the key cutscene to finish. It should then assert that the needle "Main Camera/Compas/Aiguille" aims at the altar within a small angle, with no engine errors.